A request made after a form POST through our web client can hang on Mono. The inherited WebClient.UploadValues leaves its method and content length set on the client, so the next bodyless request waits for a body that never arrives. Every form POST, whichever overload callers use, should leave the client ready for the next request.

The class derives from WebClient and already has a Send helper. Send issues a GET, or a form POST when a body is given. UploadData builds a URL-encoded body from the NameValueCollection, calls Send, and decodes the result as UTF-8. Any caller that uses the inherited UploadValues overloads goes straight to WebClient instead. WebClient leaves the POST method and content length on the client, and the next Send probably reuses them. On Mono that bodyless request then waits for a body.

Rather than resetting WebClient state after each call, I hide both UploadValues overloads with `new` and route them through Send. I move the body encoding into the two-argument one, and UploadData just decodes its bytes. The overload that takes a method ignores the method and always posts. Because `new` only hides the base methods, calls made through a WebClient-typed reference still reach the base version, and those call sites still need a look. A test should post form values and then run DownloadText on the same instance, checking that it returns and sends a GET.